The report base class in TelreRo.Common lets a report lay out column tables, but it gives no easy way to print a totals row that lines up under those columns. It also cannot print a column as formatted rich text. New AssetManager reports need both. The depreciation, finance summary and completed-service-with-costs reports need summed rows per group and per report. Service comments must print as rich text, sized to their column, instead of as raw RTF.

Today the base report's AddTable builds a one-row table from a list of ReportColumn entries, adds it to FullWidthControls and returns it. Each cell is named after its column, and on the body rows each cell is bound to that field. There is nothing for footers. Each new report would have to hand-build a matching table, set up XRSummary on the right cells and blank the others. Rich text is missing as well: a bound cell shows the Rtf string as plain text. I will reuse AddTable for the totals row rather than build a separate layout, so the widths stay in step with the columns, including when SizeControlsToFitWidth rescales them. The totals row keeps the bindings of the named fields and gives them a summary, with IgnoreNullValues set. It clears the bindings of every other cell and puts the caption in the first cell. I rename the summed cells with a "Total" suffix so callers can find them, for example to switch a summary to Count, and so they don't clash with the detail row's names.

For rich text, I will put an XRRichText bound to Rtf inside the cell and rename the cell so the control keeps the field name. The cell's width can change after layout, so in BeforePrint I set the control's width from the cell's weight as a share of the row's total weight, times the table width. One edge case is a field name that matches no cell: First will throw, which is acceptable for a programming error. Tests should check that summed cells carry the summary and the new name, that the other cells lose their bindings, that the caption goes in cell zero, and that the rich text control's width matches its column once the report has been resized.